Assigning a list wrapper to a slice of itself (e.g. A[0:2] = A) ignores start, length and step: a negative step reverses the whole list and any other step leaves it unchanged. It should behave like assigning from any other sequence with the same contents, as Python expects.

Right now, when the source object is the very list being written, the setter takes a shortcut and never uses the requested slice. With a negative step it calls Reverse on the whole list, and otherwise it writes every element back onto itself. Then it returns 1. So A[0:2] = A gives a result unrelated to what was asked. The shortcut probably exists because enumerating a list while writing into it would invalidate the enumerator or read values that were already overwritten.

I'd rather keep the normal path for self-assignment than special-case every slice shape. So when the source is the list itself, I replace src with a new List<Aspose.Tasks.VbaModule> copied from list and let the regular IEnumerable code read from that snapshot. That handles all starts, lengths and steps the same way as a foreign source. It also means the same length-mismatch checks and errors now apply. Several other generated list wrappers use the same shortcut for other element types, and they need the same edit. In some of them I also have to drop the else so the regular code runs. Tests should cover A[0:2] = A, A[::-1] = A, an extended slice whose length matches, and a mismatch that should now be rejected the way a foreign sequence is.